The outstanding purchase report print form does not build against the application's shared session settings. It still reads its own older globals for the database connection, the form-rights check, the current user's name and the admin level that gates the price option and the print/export buttons. The sibling report forms have the same problem. I want this form to connect, check rights, label printouts and decide what the user may see from the same session values the rest of the application uses. Otherwise it cannot compile or run alongside the other screens.

Right now the form relies on a scattered set of names. It opens both of its connections, on load and when the report is built, with CSistem.F_con(DbServer, DbUser, DbPass, DBName). It calls CUser.F_frmrights with Userid on load and again on GotFocus. It shows CBoxPrice only when UserLevel = 1, and it enables the viewer's print and export buttons only when UserGroup = 1. It stamps the "Dicetak Oleh" line with UserName. The supplier query filters on Kd_Aktif=@KodeAktif, and the comment I am adding says the receipts the report lists are filtered on that same mark. Nothing in the form itself defines KodeAktif, so it probably came from the same older globals.

The application's session state now lives in one set of values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, Ps_Group for rights, Ps_User for the printed-by name, and Ps_ap11 for the admin flag. The other report forms are being moved onto these same names, each from its own older vocabulary (Idu, Var.UserLevel, G.UserLog and so on). This form has to match them. That is the need: one source of session truth rather than per-form aliases.

Most of the work is a direct rename. I pass Ps_Group to F_frmrights in both Load and GotFocus so rights are still reapplied on focus. Both F_con calls get the four connection values. Both report branches, priced and unpriced, use Ps_User in the Periode string. The admin checks need more care. The old code gated the price checkbox on UserLevel and the print/export buttons on UserGroup, which were two different flags. The shared settings offer Ps_ap11 as the admin marker, so I use Ps_ap11 = 1 for all three checks. The comment above the print-button check still says "UserGroup 1", so it will need rewording to match the new test.

KodeAktif is not session state. It is a fixed business value, the active mark for suppliers and receipts. I could add it to the shared module, but no other form needs it. The sibling forms handle similar constants (Gudang "316", C_cat "1") as private form-level fields. So I declare KodeAktif as a form field set to "1" and leave the existing @KodeAktif parameter bindings as they are. I should confirm that "1" is the value the old global held for this form.

Edge cases: an admin's visibility now depends only on Ps_ap11. A user who previously had UserLevel 1 but not UserGroup 1, or the reverse, will see a different combination of price option and print buttons. That should be checked against how Ps_ap11 is assigned at login. Ps_User must also be set before the report runs, or .ToUpper will fail on a Nothing value. The receipt query's parameter binding should be checked so it still refers to KodeAktif by that name.

A test should open the form as an admin and as a regular user. For the admin, CBoxPrice and the print/export buttons should appear. For the regular user, all three should be hidden. The supplier combo should list only suppliers whose Kd_Aktif is "1". Running both the priced and unpriced reports should produce a "Dicetak Oleh" line carrying the logged-in user's name and a period label built from the date pickers. The form should also refocus without a rights error.